The temperature calibration kit screen has no command for adding a thermometer nominal, so the UI cannot trigger adding one. The user should be able to add a thermometer nominal from the view through a bindable command. The weight-based equipment view model is gaining a comparable command for adding weights.

TemperatureCalibrationKitViewModel already has a public AddThermometerNominal method that returns the new TemperatureCalibrationKitDetail. Nothing in the view model lets a view bind to it, so a button has nothing to call. The weight equipment view model is getting an AddWeightCommand, created in InitializeCommands, and I want the thermometer kit to match. I will expose a DelegateCommand from ISFS.WPF.Core. It is created lazily in the property getter and kept in a backing field, so I don't need a constructor change or an initialization hook. The command wraps the method in a lambda because the method returns a value. The method's own rules still apply, including the validator's exact detail count noted in the class comments. The command adds no new checks.

The XAML for this view probably needs a button bound to AddThermometerNominalCommand, and that still needs a look. A test should execute the command and check that it adds a detail the same way a direct AddThermometerNominal call does. It should also check that repeated reads of the property return the same instance.